The credential-change form's setup code reads the stored authentication type and server type into locals with misspelled, doubled-letter names (authenticationTypee, serverTypee). It also builds the server label from a variable called server1, which is easy to confuse with the existing server value. I want these renamed to clear, descriptive names so the constructor is easier to read and maintain. Behaviour should stay exactly the same.

The constructor reads the authentication type from this.systemSetting.SqlConfiguration and the server type from systemSettings.SqlConfiguration into locals named authenticationTypee and serverTypee. It then branches on whether the server type is DatabaseType.MSSQLServer and whether authentication is Windows. The trailing "e" looks like a typo, and it does not say that these values come from the saved configuration rather than from the connection string parsed further down. I'll call them storedAuthenticationType and storedServerType, which states where they come from. Inside the MSSQL branch, server1 holds the literal "MSSQL" that goes into serverLabel.Text. It sits right next to a local named server, which holds the parsed server value, so the two read as related when they aren't. I'll rename it to type, since it names the database kind.

This is purely a rename. The conditions and label text ("Connect to MSSQL Database") stay identical, and the mixed use of this.systemSetting and the systemSettings parameter is left alone. All uses of these locals that I'm aware of are in this constructor, but I still need to search the rest of it so no reference is left behind. No new test is required. Any existing check that the label and server fields fill in for MSSQL with Windows authentication should still pass.